The license check that takes a target version ignores it. Both the server and the client license are evaluated without the requested version, so callers asking whether a license covers a specific product version get the same answer as a generic check. The version given by the caller should actually be honoured for both license strings.

Right now this method receives `targetVersion` but never uses it. The server license string goes to `IsLicenseValid` without it. When the client license string is non-empty and not "demo", and the server result is demo or invalid, that call is also made without it. The comment above the fallback even states that `targetVersion` is not passed on to the checks. So any version-specific answer the caller expects silently becomes a version-agnostic one.

The fix is to pass `targetVersion` into both `IsLicenseValid` calls and drop that sentence from the comment. Since no other code changes alongside this, an `IsLicenseValid` form that takes a target version in that position probably already exists, but I should confirm it does and that its out parameters are in the same order. I am not touching the fallback condition or the out parameters. A test should call this method with a target version on both the server-only path and the client-fallback path. It should confirm the version reaches the underlying check in each case.